The ExTempMini device's calibration pages never get their values, so fields such as Gain and the PCB serial number stay empty. The device should read its whole calibration block repeatedly, like the other devices, so those pages show live values.

In the ExTempMini setup, after the first read is queued with InsertNext, nothing ever requests the calibration memory, so the values behind Gain or PCB_SerialNo are never filled. I plan to add two repeating function-3 reads at the end of the request list, both writing into _CalReadData. The first runs from V_OTS up to the start of OutputMode and finishes in ProcessCal. The second runs from OutputMode to the end of extemp_cal_memory_size and finishes in ProcessCal2. Quantities are byte spans halved into registers, and the start address is divided by address_divider. I use two requests rather than one, probably because the block is too large for a single read. ProcessCal and ProcessCal2 still need checking to confirm they decode their halves.

The test builds a FakeInterface with the high word of Gain 1.25 (0x3FA0) at register 1031 and serial 1001 at register 1072. It processes the list six times, enough for both calibration requests to run, and asserts one value from each half.